Several level systems misbehave. Repairing the digger caps the hull at a fixed 100, even when the hull upgrade allows more. At level 3 the upgraded maximum is 150, so repairs should fill up to that. Asking for a camera fade while another is still running should replace the first: only the newer callback fires, and it runs at the normal pace. The clock, the game controller and a follow camera should wait quietly, without throwing, while the Inventory or a Player is missing. The item count should show on the item panel itself. The game-controller FSM should end up inactive. The tests need to cover all of this.

`HealthComponent.ApplyHealth` caps the healed value with `Mathf.Min(100, health)`, so the hull upgrade never raises the ceiling. I'm changing it to use `DiggerUpgrades.GetUpgradeValueByItem("digger_hull_upgrade")`. In the existing damage-and-fire test I'll set `digger_hull_upgrade` to 3, heal by 200 and expect 150. Overshooting on purpose proves the cap is the upgrade value and not 100 or the raw sum. Then I put `digger_hull` back to 20 so the damage-to-death check that follows still kills with 30.

The test level scene is also changing. It used to build two objects tagged ItemText, a backdrop and a separate `ItemCount` holding the text. Now it builds one `ItemPanel` that the win controller hides on Start and shows in item mode with the "found/needed" text. So the emerald win check has to read `ItemPanel/Text: 5/5` instead of the `ItemCount` path.

For fades, I'll start a `CameraFadeOut` on the `CameraController`, then start a `CameraFadeIn` 0.1s later. The fade-out callback must never fire and the fade-in callback must fire exactly once. To pin down "normal pace", I check that 0.1s into the fade-in the colour's alpha is still above 0.1. A fade that kept the half-finished state, or ran at a doubled rate, would fail that check. The menu tests get the same callback check on `LoadingController`, without the alpha check.

For the missing-object lookups, I'll destroy the Inventory's game object in Level_Farm and hold for 0.2s. The log must carry no stack line from `ClockController.Update` or `GameController.Update`. Matching on "at X.Update" catches a thrown exception without depending on its message. In PalTest there is no Player, so I'll add a bare camera with `BasicCameraController` and check that no trace names it. `DiggerSoundController` gets the same null guard on the Player lookup. Finally, the FSM-variable test should also assert that the `PlayMakerFSM` on GameControllerFSM is not Active. How that is arranged in the FSM setup still needs a look.